The camera controller script is harder to read than it should be. Null checks on the running path coroutine use an unusual form. Some calls spell out Unity types with their full namespace even though the same types appear unqualified elsewhere in the file. There are stray parentheses around plain assignments and an explicit `this.` on one property access. The code should read consistently and idiomatically with no change in behaviour. That covers mouse-look turning, the dead zone and timeScale freezing, the follow and character modes, and cutscene path starts and cancels.

The controller keeps the running cutscene path in `_moveViaCoroutine`. `IsMovingVia` reports whether that field is non-null, and the method that starts a path stops any existing coroutine before starting a new one, so the cancelled path's onComplete never runs. Both places test the field with `ReferenceEquals(..., null)`, one of them as `== false`. Elsewhere the file mixes `UnityEngine.Time`, `UnityEngine.Vector3` and `UnityEngine.Space` with plain `Vector3`, `Vector2` and `Mathf` in the same method. The forward-flattening code in `UpdateCamFollow2`, `UpdateCamCharacter` and the end-node setup wraps simple right-hand sides in parentheses. `UpdateCamCharacter` also writes `this.transform.forward`. None of this is wrong, but it is noise that makes the logic harder to follow.

The one place where this cleanup could change behaviour is the null check. `ReferenceEquals` is usually chosen to avoid Unity's overloaded equality on `UnityEngine.Object`, which treats destroyed objects as null. As far as I know, `Coroutine` derives from `YieldInstruction` and not from `UnityEngine.Object`, so `!= null` on it is an ordinary reference comparison and gives the same result. I want to confirm that type hierarchy before relying on it. If it holds, writing `_moveViaCoroutine != null` in both `IsMovingVia` and the start method is equivalent and reads more plainly. I'm not adding a helper or changing how the field gets cleared. The doc comment says `IsMovingVia` goes false only when the coroutine reaches its end, so the coroutine probably nulls the field itself, and that stays as it is.

For the namespace qualifiers, the risk is name resolution. Inside namespace `CommandoX`, an unqualified `Time` or `Space` binds first to a member of the class with that name, if one exists, or else to a `CommandoX.Time` or `CommandoX.Space` type. I need to check the project for either before dropping the `UnityEngine.` prefix. Another script in the same namespace already calls `Time.deltaTime` unqualified, which suggests there is no clash for `Time`. `Space` still needs a look. `Vector3` is already used unqualified a line away in the same method, so that one is safe.

The rest is mechanical. I'm removing the parentheses from `_targetForward = _targetTransform.forward` and `_targetForward.y = 0`, and dropping `this.` from `transform.forward`. Neither changes evaluation. I'm keeping the constants exactly as they are: the smoothing factor of 20, the 0.02 dead zone, the 3f rotation multiplier, the 3-second `_rotationTimer` reset, the 0.999 dot threshold and the `deltaTime * 1` lerp. Tidying those into named values would be a separate decision.

Other scripts are being tidied in the same pass. The comic-page camera script now writes `targetCamera.position` directly instead of going through `.transform`. That implies its field type changes to `Transform`, and any scene references to it need to still bind. That is outside this file, but it belongs to the same readability effort.

Because the intent is zero behaviour change, tests should pin down existing behaviour. `IsMovingVia` should be true while a path runs and false after it completes. Starting a second path mid-run should stop the first, and the first path's onComplete should never fire. Mouse input below 0.02 on both axes should not rotate the pivot. A timeScale of 0 should freeze rotation while smoothing still moves `_mouseDelta`. Pitch should be applied only inside the cosine band, or when the input pushes back toward it. Instant camera mode should end once the dot exceeds the threshold or movement input arrives.